The report tests leave many everyday cases unchecked. Nothing pins the charts for a store clerk whose rights limit them to one store. Nothing checks a member payment chart filtered by class, or daily summary rows with empty wholesale columns. The phone sales page with no sort column, the salesman plan with no salesman chosen, and the requisition table's class filter and store-prefix totals are also untested. So are the agency commission reports with no rates entered, the agency summary across several tour groups, and the daily area report for a store clerk. The big-class chart case also expects the wrong number of points, and the big-brand chart is tested only with `noZero`. These cases need tests so that regressions show up.

The report test class drives app services by name through a JSON `Call` helper, and a `Charts()` theory feeds each chart a point count and total. Most other tests run as the admin operator 1001 at branch 0000 with no area login. That leaves several paths unexercised. One is rights filtering for a store operator. Others are optional conditions left empty: no sort column, no salesman, no rate. Rows with NULL wholesale columns are another, as are filters that should yield nothing. I want tests that fix the expected results of these paths against the shared fixture.

The big-class chart case currently expects 2 points. Against the fixture it should probably group into a single big class, so 1 point with the same total of 50 is the right expectation. I am correcting the expectation rather than the service. The big-brand chart is only run with `noZero`, so I add the same case without any condition, expecting the same single point and total. That checks that the default path agrees.

Two identities come up again and again: store 1's clerk (9RO1 at 9R01) and the admin. I keep their JSON tails as private constants so the tests stay readable. The member visit chart run as the clerk should count just one visit. The member payment chart with class 9Z should come back empty, since the payments belong to sales of other classes. The salesman plan with empty conditions should still give 9RD1's steps of 10 and 20, so I filter on deduct_no. That way other salesmen in the data don't break the test. The phone sales query uses capitalised `Current…` keys and a `data` wrapper. With only `sort` set to asc it should still return both stores.

Some tests need extra rows. For these I insert them and delete them in a `finally`, so the shared fixture is left untouched for the other tests. One is a daysum row with NULL `so_qty`/`so_amt` for store 1 on 4 March. The class share must then read 80 and today's sale amount 60. If the NULL wholesale values wiped out the row's POS amount of 20, these figures would come out lower. Another is a second record sheet of 10 people with its own sale and payment. The agency summary at 5 a head must then sum 50 sales, 20 people and 100 commission, counting each group once rather than per payment line. The last is two RMB payflows, 15 at 9R01 and 25 at 9R02. The area day report as the clerk must show one row with 40 sold and only 15 cash, so the other store's cash must not leak in.

The requisition table test runs the dynamic query with a supplier, a date range and class 9R. It expects 6 in the pivoted `qty_9R01` column, and with class 9Z it expects an empty array. The dynamic sum with branch prefix 9R must also give 6. The three agency commission services run as a theory with only the dates and agency 9RA1 set. Each must report one row with a sale amount of 30, so that missing type, rate or per-head values do not fail or drop the row.

The exact numbers depend on the existing fixture rows and on the `RptReportTests.Conditions`/`ConditionsOf` helpers, so I'll check those before trusting any figure. The cleanup deletes target only the keys each test inserts.